The calibration test screen for spraying controllers does not work end to end. Pressing start sends the flow controller a stop command, and pressing stop sends it the target flow. The screen says it is waiting, not that the flow is stabilising. The mean flow never moves because the flow readings are never summed. Collected samples entered in litres are not turned into a new pulses-per-litre value. On save, the new value goes to the theoretical controller while the real one keeps the old value. The test should command the flow correctly, compute the new calibration from the samples and save it to the real hardware.

Today the start path sets `TesteIniciado`, resets the stability stopwatch and sets `EstadoCalibracao` to `Aguardando`. It then sends the flow command through `EnviarComandoControladorFluxoIncremental` or `EnviarComandoControladorFluxo`. Both helpers build their command from a `parar` switch, and the arms are swapped. When `parar` is true they build the command with `LitrosTeorico`, and when it is false they build the empty command. So starting the test sends the controller a stop, and stopping it sends the target flow. Both helpers have the same inversion, so I fix the incremental one and the positional one the same way and leave the call sites alone.

Once the test is running, the screen moves to the stabilising phase. The flow has to settle on target before collection begins by itself, so `Estabilizando` is the right state to show straight after start, and `Aguardando` is wrong. In the collection event handler, `contadorEventos` goes up and `LitrosMedio` is computed as `litrosAcumulado / contadorEventos`. Nothing ever adds the filtered flow to `litrosAcumulado`, so the mean is only whatever that field held before, probably zero, divided by the count. The fix is to add `litrosPorMinutoFiltrado` to it next to the counter increment.

The screen also has no way to turn the collected samples into a calibration. I'm adding a private helper that records the litres entered in `LitrosColetados` into `ColetasLitros` and updates `MediaLitrosColetados` as their average. It then sets `NovoPulsos` to `LitrosTeorico * PulsosAtuais` divided by `MediaLitrosColetados * QuantidadeBicos`. This is the same ratio the base screen uses, but here the samples are in litres instead of millilitres. A sample that is zero or negative is not recorded, so one bad entry cannot drag the mean down. `NovoPulsos` is only assigned when both factors of the ratio are non-zero, so a zero theoretical flow or zero nozzle count leaves the previous value in place. The local names in that ratio are the wrong way round: the one called the divisor is really the numerator. The formula itself is right. I still need to check that the sample-entry action on this screen goes through this helper.

Saving has a mix-up between the two controllers. The code unwraps `controladorIncrementalReal` (or `controladorPosicionalReal`), but then writes `NovoPulsos` into `controladorIncrementalTeorico.Configuracao.FlowmeterK` (or the positional theoretical `PulsosPorLitro`). The configure message that follows therefore carries the old K. The comment above says the theoretical value is left alone, so the write belongs on the real controller's configuration.

The controller type identity now lives in the `ModuloPulverizacao.TiposControlador` namespace, not `ModuloLiquido`, so the using changes with it. While I'm there I drop the imports this file no longer uses: the generic controller data namespaces and the transistor-output events. The dose screen is being moved to the same namespace in parallel.

A test should open the screen for `UmControladorFluxoIncremental` and check that `PulsosAtuais` loads as 600. After start, it should check that `EstadoCalibracao` is `Estabilizando`. It should check that the incremental flow controller at node 50 received `LitrosPorMinuto` equal to `LitrosTeorico`, and that the H-bridge output at 34 is commanded clockwise. It should then let collection start on its own once the flow has held on target, and check that the mean flow follows the readings. Finally it should enter a sample, check the resulting `NovoPulsos`, and after saving check that the real controller received that K while the theoretical one did not. It should also confirm that a non-positive sample leaves the list unchanged.